The consent check asks about a generic "Statistics" consent category. It should ask about the specific consent identifiers the analytics platform actually returns, such as the desktop product-improvement consent. Otherwise per-consent opt-in is not matched reliably, and data collection may be allowed or blocked wrongly.

Today IsAdpActive defaults its adConsent argument to AdConsentTypes.None. It returns the overall opt-in status when the user is not active, when that default is passed, or when IsOptedIn leaves consentJson as a plain value instead of a list. Only when a specific consent is asked for and a list comes back does it look further. The caller in the connector passes AdConsentTypes.Statistics. That is a friendly name rather than the identifier the platform uses, so matching against the returned consent entries probably depends on a name that never appears. The fix is to rename the enum members to the platform's own identifiers, such as ADSK_PUD_OPTIMIZATION_IMPROVEMENT_DESKTOP and NONE. A separate mapping table would be another option, but the names would then be matched as plain strings and could drift apart.

Renaming None to NONE means changing both the default parameter and the early-return comparison here. Every caller also has to change, including CanCollectData, which must now ask for the desktop optimization consent. I still need to check how the consent list is matched further down, for example by ToString or by a lookup, so that it uses the new names. A test should check three things: NONE returns the overall status, a list that contains the desktop improvement consent turns data collection on, and a list that lacks it turns collection off.